The client's data-loading methods for user tickers, nearby bus-stop items and nearby public transport routes are harder to read than they need to be. Each one starts a proxy call, attaches a failure-handling continuation and then awaits it in separate steps, spread across throwaway local variables. I want each method to read as one clear "fetch, fall back on failure, assign" statement, so the intent is obvious at a glance. Nothing about what the methods return, assign or raise should change.

Right now each of the three loaders stores the proxy task in a local `t`, builds a continuation `tt` from it with `ContinueWith` that checks `x.IsFaulted` and otherwise returns `x.Result`, and only later awaits `tt` into `Tickers`, `GeneralObjects` or `Routes`. The locals do nothing except hold the task for a few lines. In the routes loader there is even a blank gap before the await, so the assignment reads as if it were detached from the call that produces it.

I plan to chain `ContinueWith` straight onto the proxy call and await the result into the property in one statement. The call arguments, the faulted branch and the `x.Result` fallthrough stay exactly as they are. So does the code that follows: the `TickersUpdated` raise with `Tickers != null`, and the `GeneralItemsUpdated` check. Switching to a try/catch around a plain await is an option, but it would change how faults are observed and would mean rewriting the failure branches. That goes beyond a readability cleanup, so I keep the continuation pattern.

Edge cases don't shift. The security-id and server checks still return early before any call. A faulted task still goes through the same branch, and assignment still happens before the events fire. Nearby cleanups in the binding setup (`int.MaxValue`) and the deserializer fit the same tidy-up. The deserializer one probably relies on `ret` being typed loosely, since the final `(T)ret` cast remains, and that is worth a look. A test should show each loader still sets its property from a successful proxy result, still takes the faulted branch on failure, and that `TickersUpdated` reports whether `Tickers` is non-null.